The shape explorer nodes (shape range, alignment, autoshape, control, fill, font, line, protection) still talk to the options panels through the old host, child-collection and lookup types. The rest of the explorer, including the base node class and the chart and cell nodes, is moving to the renamed panel API. Until the shape nodes follow, the project does not build, and the line node keeps asking for a panel type that is being retired. The shape nodes should keep working exactly as before: find or create one panel of each kind, then load the node's state into it.

Each nested node in ShapeExplorerNode overrides two hooks from ExplorerNode. CreateDragData looks in the children collection for a panel of one concrete type and creates it with this.GetWorkbook() if none is there, so repeated calls never add a second one. PopulateMenu then pushes the node's state into that panel. For example, the alignment, fill, font and line nodes cast the host and call ApplyChanges with their source. The base ShapeExplorerNode version of PopulateMenu only calls RunWithBusyGuard on the host. All of these signatures are written against CommandHostControl and ChildCollection, and the lookup goes through Find.

The need comes from the base class. ExplorerNode's virtuals now take and return OptionsPanelBase and take a PanelRegistry. An override whose signature no longer matches is a compile error, so this file has to change with it. ChartElementNode and ExplorerNode2 are already being moved the same way. The registry's lookup is FindByType, and the base-panel call formerly named RunWithBusyGuard is Commit. ExplorerNode2 and ChartElementNode call Commit where their comments still describe the busy guard, so I read it as the same operation under a new name. I still want to check the member itself to confirm it has no new side effects before I rely on that.

I am doing a straight rename of every override rather than keeping adapter types or aliases for the old names. Shims would leave two words for one concept across the explorer, and every node family is already being touched. The line node is the one place where more than the signature moves: its panel type becomes LineOptionsPanel. That applies in three spots: the FindByType argument, the construction, and the cast in PopulateMenu. If only one of them changed, the cast would yield null or the lookup would miss the existing panel and add a duplicate.

Behaviour should otherwise stay the same. The null check, the construct-then-Add path and the as-casts in PopulateMenu are untouched. So a host of the wrong type still makes the cast null and the call throw, as the alignment node's comment says. The explicit typeof lookups keep one panel per type in the registry. Two different nodes that share a panel type, such as alignment here and in the cell nodes, still share the same instance, and PopulateMenu reloads it each time. Panel constructors still receive GetWorkbook(), which now returns a PanelContext. I need to confirm that every panel constructor used here, including ShapeRangePanel with CategoryFlags, accepts that type.

Outside this file, GetValidator now returns Validator instead of ActiveCommandValidator. ShapeExplorerNode calls GetShapeRange on it, so that method has to exist on the new type. Anything else that still names CommandHostControl, ChildCollection, Find, RunWithBusyGuard or PanelLine will need the same treatment. That probably includes the panel classes themselves and whatever form owns the registry. A build across the project is the quickest way to find them.

For tests, I want to pin down the reuse contract. Calling CreateDragData twice on one shape node against the same registry should return the same instance and leave exactly one panel of that type registered. The line node in particular should create and find a LineOptionsPanel. After PopulateMenu, the fill, font, line and alignment panels should hold the node's source values. The base shape node's PopulateMenu should reach Commit on the host.